The puffin only behaves when its knot sits at the world origin. Once the knot is anywhere else, the puffin orbits the origin instead of the knot, and it chooses which way to circle using spots around the origin too. It can also keep turning when it should stop and face the player: the check misses when the two headings are on either side of ±180°, or when a frame's turn steps past exact alignment. The puffin should circle its actual knot and settle reliably once it faces the player.

In the circling branches the puffin advances `angle` by `angleDiffPerSec * Time.deltaTime` (adding in one direction, subtracting in the other). It then sets `transform.position` to the unit vector at that angle scaled by `dir.magnitude`. Nothing adds the knot's position, so the orbit is centred on the world origin. The code that picks a direction has the same problem: `firstSpot` and `secondSpot` are built from `rX, rY` and `rX2, rY2`, which are offsets along `normAngle ± 90` scaled by `knotCollider.radius * speedUpValue`. They are used as absolute points, and their z is the puffin's own. So the choice between them is compared against `targetPos` from the wrong place whenever the knot is off-origin.

My fix is to anchor everything on `knotCollider.transform.position`. Each orbit position becomes the knot position plus the scaled unit vector. Each candidate spot becomes the knot position plus its own offset, `(rX, rY, 0)` or `(rX2, rY2, 0)`, so its z now comes from the knot. I prefer this to moving the puffin into the knot's local space, because the rest of the method already works in world angles and distances.

The facing check takes `Mathf.Atan2` headings for the player and for `transform.right`, floors the absolute difference, and returns true only when that equals 0. Both headings lie in (-180, 180], so a puffin at 179° and a player at -179° are 358° apart and never count as aligned. With per-frame steps the floored difference can also jump from just above zero to just past it. I'll fold the raw difference into the shortest arc with `180 - |180 - |diff||`, which gives a value in [0, 180]. Then I'll accept any value up to the step size `angleDiffPerSec * Time.deltaTime`, so a frame that lands anywhere inside one step counts as facing. This works for both turning directions, because it only looks at magnitude.

A test should put the knot well away from the origin and check that, while circling, the puffin's distance from the knot stays at the orbit radius. It should also put the player across the ±180° seam from the puffin's heading and assert the facing check returns true within a few frames rather than circling forever. Other creature scripts are getting their own bounds fixes at the same time; whether any of them also assume a centred origin still needs a look.